The post-invoice dialogs in Accounts Payable, both the regular one and the crew one, open with the wrong data. The invoice number, the selected invoices and the two callbacks are each filed under the wrong parameter name, so the dialog cannot find the invoices, the post callback or the "hand back non-processed invoices" callback. Choosing a date and saving therefore posts nothing.

Several other navigation entry points accept callbacks typed only as taking object arguments, which the dialogs probably cannot use as the callbacks they expect. Posting, select-for-payment, agent balance transfer and bunker usage should all run end to end again.

In `PostInvoiceDialog` and `CrewPostInvoiceDialog`, the parameter dictionary is filled one slot off. "SelectedInvoiceList" gets the invoice number, "PostAction" gets the selected items, "SelectNonProcessedInvoicesAction" gets the post callback, and "DisplayInvoiceNumber" gets the invalid-invoice callback. Whatever the dialog view model reads under those keys is the wrong kind of object. So the list is empty or fails a cast, and saving never calls back. The fix is to put each argument under its own name: `selectedItems` to "SelectedInvoiceList", `postInvoiceDateVMSave` to "PostAction", `selectInvalidInvoices` to "SelectNonProcessedInvoicesAction" and `invoiceNumber` to "DisplayInvoiceNumber".

The second problem is the delegate types. The methods take `Action<object>` or `Action<object, object, object, object, object>`, while the receiving view models probably cast the dictionary value to a specific delegate type. `Action<T>` is contravariant, so an `Action<object>` can still be used where an `Action<List<X>>` is wanted. That holds only for reference type arguments, though. An `Action<object>` is not an `Action<DateTime?>`, an `Action<DateTime>` or anything with `bool` parameters, so the cast fails or yields null. I am therefore typing the post callback as `Action<DateTime?>` and the transfer-to-agent-balance callback as `Action<DateTime>`. The confirm-print callbacks get the exact five-argument shapes their dialogs use. The crew select-for-payment dialog takes `Action<string, string, string, bool, bool>`, while the PF and regular select-for-payment take `Action<bool, bool, string, string, string>`. I need to check each view model to be sure of the order, because the two differ. `PostBunkerUsageDialog` gets `Action<DisbPostInvRequest>`. Variance would already cover that one, but naming the real type makes the contract explicit and catches mismatches at compile time. `selectInvalidInvoices` stays `Action<object>`, because contravariance lets it pass as whatever list-typed action the dialog expects.

I prefer this to loosening the dialogs to accept `Action<object>` and cast the arguments inside. Typed signatures move the error to the caller at compile time, and they document what each dialog gives back. Wrapping every callback in an object-taking lambda at each call site would also spread boxing and casting across many places.

Other things must change with this. The navigation interface declares these same signatures and must match. Every caller of these methods has to pass a delegate of the new type. Callers that now hand in lambdas over `object` will stop compiling, and I will fix each to the typed form. I should also look at whether any other navigation methods in this class carry the same shifted-key pattern. The other dictionary bodies in the hunks I am touching stay as they are.

One edge case is that the post date is nullable. The dialog may pass null when no date is set, so callers must cope with `DateTime?` and not assume a value. For the invalid-invoice callback, an empty hand-back list is also possible. Either way, the keys now line up, so the dialog reads the real list.

Tests should pin the behaviour from the outside. One test drives the post-invoice dialog with the keys it expects. It mixes an invoice that can post with an agent advance dated on or before the agents ledger cut-off. It should assert that the post callback receives today's date, that only the advance is handed back, and that a warning mentioning the Agents Ledger CutOff is shown. A second test goes through the real module navigation service for crew posting. It checks that the chosen crew invoices reach the crew post dialog under the right keys, and that the dialog's date posts them as crew allotments.